Loops and arrays that cover marketplace items and warrior types use hardcoded counts (34 and 8). Adding a new market item or warrior silently breaks these loops unless someone remembers each number. Sizes should follow the enums automatically, so extending them stays safe.

In ItemDataManager, the item data setup walks enum values 0 to 33 with nTotalItems fixed at 34, and SetItemsData relies on that order. The comment even warns that adding a market item means raising the count. The max-radius loop also runs over a literal 8 warrior types. The same literals appear elsewhere. Battle sizes LastBattleMarketItemUses as 34, EndGame loops to 34, and God and NetworkManager loop to 8 for warriors. If one of these drifts from the enum, it causes out-of-range indexing or missed entries.

I'll bound both loops by the enums' MAX terminal value, EMarketplaceItem.MAX and EWarrior.MAX, rather than adding a separate constant that could drift just as easily. This relies on MAX sitting right after the last real value and the values running contiguously from 0. I still need to check that in each enum. The iteration order stays the same, so SetItemsData's ordering holds. A test should check that ItemsData has one entry per market item and that the max radius covers every warrior type.